Commands and events that include a case without data cannot be sent as JSON to the app today. Examples are AgreeToTermsAndConditions, ClearPhoneNumber, RefreshVerificationToken, RemoveToken and Close on this Command type, and NameRemoved or ErcInfoRemoved on others. The JSON converter goes through F# reflection to build or read such a case, and it fails on these unions. The hub needs these values to round-trip through JSON with the shared serializer options, and a deserialized value must compare equal to the one that was sent. Cases that carry data should keep working as they do now.

These union types are written by hand in C# to look like compiled F# unions. Each case without fields has a cached singleton, such as _unique_AgreeToTermsAndConditions, and a NewX() factory marked with CompilationMapping(UnionCase, n). F# reflection does not reach a nullary case that way, though. It reads the case through a static get_<Case> accessor, which is what the F# compiler emits for the property. This type has no such getter, so the reflection that the JSON converter relies on probably finds nothing for these cases and serialization fails. A related symptom elsewhere, where ExecutionError's ToString throws, comes down to the same missing mapping between property and getter.

The least intrusive fix is to add a public static get_AgreeToTermsAndConditions(), get_ClearPhoneNumber(), get_RefreshVerificationToken(), get_RemoveToken() and get_Close(). Each returns the existing singleton. I am not replacing the NewX() methods, because callers use them and they carry the case tag. I am also not moving the CompilationMapping attribute onto a new property, because other reflection paths probably read it from the New methods as they stand. Returning the same cached instance keeps reference identity and equality unchanged, so a value that has been read back still equals the one that was sent. One comment on the first getter records why these methods exist. Cases with fields, such as EnterPhoneNumber and Verify, already reflect through their constructors and need nothing.

The same gap exists in the other hand-written unions: Command.RemoveName, the Event types' NameRemoved, PinRemoved, PictureRemoved, SipAccountInfoRemoved, ErcInfoRemoved and AsteriskInfoRemoved. They all get the same getter. A test should serialize a state with JsonHelper.Options, deserialize it, and assert equality, as the OnlineMessage test now does. Ideally another test does the same for each nullary case here.